The AbilityManager code carries small readability problems. It casts group_abilities to RectTransform a second time when the variable is already that type. The two temporary SpriteState values are named spriteState1 and spriteState2, so nothing says which button each one belongs to. The cleanup should leave behaviour exactly the same.

In the constructor, group_abilities is already declared as a RectTransform, taken from the "GameUI/bear_abilities" object. Even so, the lookup of "icon" goes through group_abilities.transform cast back to RectTransform. A RectTransform's transform is itself, so the cast gains nothing, and I can call Find on group_abilities directly. I keep the outer cast on the GameObject.Find result, because that one is what gives the variable its type.

Further down, SpriteState is a struct. Each button's state has to be copied out, have its disabledSprite changed to the matching ability's sprite_inactive, and be assigned back. That copy-and-assign pattern must stay. Only the names change: spriteStateRight for button_ability_right and spriteStateLeft for button_ability_left. That way a later mix-up between the left and right buttons would be easy to spot. The new names must not clash with the spriteState variable declared right after. Nothing else needs to change. A check should confirm that the icon's Button and Image are still found and that each button's disabled sprite still matches its own ability.